CDP backups do not line up with how they are triggered. The CDP watcher keeps its pending list in the account's folder, and callers name that account when they start a CDP run. ExecuteCDPBackup instead treats the name it receives as a profile and looks up the account from that profile's settings, so it can look in the wrong folder or skip the run. A CDP backup should use the account it is given, name the backup set after the service's current profile, and pass that profile to the engine. The scheduler tests should confirm this reliably.

Today ExecuteCDPBackup builds a Util for the name it receives and reads "UserName" from it. It uses that value as the account whose common folder holds the temporary CDP list. It also uses the incoming name as the profile for the backup set name, "Default BackupSet_" plus the name, and for RunEngine. Because callers pass the account, the lookup either returns something unrelated or returns nothing, and then the run exits early. I want the parameter to be the account directly, and the profile to come from Util.GetCurrentProfilename(). That profile feeds the set name, the trace Util and RunEngine. The early return should check for an empty or null userName instead of an empty setting. I could keep the settings lookup and change the callers, but the watcher already knows the account, so trusting the argument is simpler. The other callers still need a look to confirm they pass an account.

The tests need some care too. AppDomain.CurrentDomain.BaseDirectory may end with either separator or none. The scheduler code probably joins paths with backslashes, so I trim the end and add one backslash. The scheduled-run test asserts --sUsername=alice, so it should write UserName=alice into the profile itself rather than rely on state left by other tests. After aborting the loop thread I join it, waiting up to 5000 ms, so it is not still running when cleanup or the next test starts.

The CDP test should pin down two things. The --sBksetFile argument must point at common + "alice\\" + the CDP list file name, which shows the folder follows the given account. The retry count must also be passed through unchanged.